The dance scene does not build against the current enums. It picks crew character types using DressPersonType.Character_Girl and Character_Boy and checks DanceAnimationType.Null, and none of those match the real enum members. Crew members should spawn with the same girl and boy person types the other scenes use, so the project compiles and characters look the same in every scene.

In the dance scene manager, the crew loop maps isGirl to DressPersonType.Character_Girl or Character_Boy. SetAniamiotnType compares gameData.mDanceAnimaType with DanceAnimationType.Null. Neither matches the members the enums probably define now. The cover page, select crew, show, and record video views all settle on tallenor for girls and boy for boys, which points to those being the real names. So the fix here is to use tallenor and boy, and to use None as the "no animation type chosen yet" value. The check still has to treat that value the same as TypeA.

I don't want to add aliases to the enums just to keep the old names compiling. That would split a single character type across two names. I still need to check the enum declarations to confirm that None exists on DanceAnimationType and to see which other values exist. A test should spawn a mixed crew and confirm that girls get tallenor and boys get boy. It should also confirm that a fresh gameData with None still selects the TypeA animation data.